The test runner starts the game many times in one process, but the language and fonts are loaded only once, so the tests leak state between runs. A test that sets the device language to Spanish cannot see a Spanish title screen. Each run should behave like a fresh program start. Tests also need shared script steps that reach a new campaign's map and its first battle.

Play.Run already sets PSM_DOCUMENTS for each run, so profiles and options are read again. Game.localization and Game.resource are different: they are statics, and they probably get filled only when they are null. A test that changes LANG after an earlier run would then still see the old language's strings and fonts. That breaks the Spanish title check, where the screen should contain "Nueva partida" and "Opciones" and no "Key not found". The clean fix is to null both statics at the top of Run, so the game's normal start path loads them again, which is what a real restart does. I still need to check that the startup code rebuilds both objects when they are null. I prefer this to special reset hooks inside the game.

The data tests need the same taps to get past the title screen. So I am adding NewCampaign and ToBattle next to ToTitle, each with comments that say where it starts and where it ends. A test should fix the language-switch behaviour.